The Local Files Maintenance listing breaks when a job folder holds no .lxo scene file. Such a job should still appear in the list, with an empty Name column, and its size and status should show as usual. One stray or half-cleaned job folder should not stop the whole listing.

When the listing is built, each job directory is walked and the Name column is filled with job_dir.GetFiles("*.lxo")[0]. The comment there assumes every job folder holds at least one scene file. When a folder has none, indexing an empty array throws, so the listing fails instead of showing that job. I want the first match if one exists and an empty Name otherwise, so FirstOrDefault() with a null-conditional ToString() fits. It keeps the "first one returned" behaviour and avoids a separate length check. A null item in the subitem array probably shows as an empty string in the ListView, but that needs a check. The comment needs updating, and the file may need a System.Linq using.

For the test, the existing listing test can delete scene.lxo from the Unknown job's folder before it opens the form. It then asserts that the Unknown row's Name subitem is "" and that its status still reads "Unknown". The checks on the completed and rendering rows stay as they are.